The replay battle manager cannot reproduce several recorded events. When a played card turns into another card (accelerate, crystallize or a choice), there is nothing that builds the new card in the played card's place and refreshes its view. A choice brave card played from the leader has no way to become a real card. When a skill changes a side's deck, the recorded deck contents are not applied. Replays therefore drift from what actually happened. Replays should show these transformations and deck changes correctly, including the accompanying effect.

The replay manager already has helpers that the new work can build on. GetBattleCardIdx finds a card by index in a list. ReplaceReceivedCard turns a hidden or placeholder card into the recorded one. CreateRecordedCard builds a card from a CardInfo. CreateEffectVfx produces the effect animation. MoveToCemetery is also there. What it lacks are entry points for three kinds of recorded events, which callers elsewhere probably expect with signatures matching the live battle manager: transforming a played card, replacing a choice brave card, and updating a deck.

A transformed card should be a new card made with CreateNextIndexCard on the owning player. It takes the played card's Place and its BattleCardView, so the same visual object now stands for the new card. The caller handles putting it into the hand slot, so I won't touch the hand list here. Refreshing the view belongs in a VfxBase, so it runs in sequence with the rest of the replay. I'll wrap a call to UpdateParameterView in InstantVfx.Create, passing Atk, Life, Cost, CardName and IsInplay, and guard against a null view.

For the choice brave card I create the card on classCard.SelfBattlePlayer, set its place to Hand, and reuse the chosen card's view only when `from` is non-null. Some brave plays have no picked choice, and copying a null view there would be wrong.

For the deck update, each CardInfo either matches an existing deck card by index, which I replace in place with ReplaceReceivedCard, or it describes a card that isn't in the deck yet. In that case I create it, mark it Deck and append it to DeckCardList, skipping it if creation fails. This one path covers an opponent's hidden card being revealed and a new card being inserted, so isChange and isOpen are not needed for the data itself. The effect vfx is returned afterwards. Several parameters, such as createVfx and isTransformPlay, are not used yet; I'm keeping them so the signatures match the callers.

Tests should check that a transformed card shares the played card's view and place, and that the brave card has no view when `from` is null. They should also cover an update that hits an existing index (replaced in place, not duplicated) and one with an unknown index (appended to the deck).